The designer code for the ControlPanelLED2 panel still sets its image alignment and orientation using enum values that the current QVGACompactGUI control library no longer accepts. These need moving to the library's current values so the control compiles and lays out correctly again.

Right now ControlPanelLED2's InitializeComponent sets ImageAlignment to eAlignment.RightTop and ImageOrientation to eOrientation.Normal. Elsewhere in this same update, older enum names are being swapped for newer ones. Examples are TopLeft becoming Left on bravozaPanel1, the ButtonType values Single, MomentaryAction, ActionButton and MomentanTwoIcons becoming PushButton or CheckButton, and OKButton becoming Standard on the message box. So I'm reading this as the library having renamed or consolidated those members. By the same reasoning I map RightTop to Right and Normal to Horizontal. Horizontal already appears on bravozaPanel1, so I know it is a valid member.

I'm keeping the rest of this panel's setup as it is: BackColor, LargeRoundings, Location and the two child labels. I could have reworked the designer layout, but a minimal value swap keeps the change easy to review. One thing I can't confirm from the enum names alone is whether Right actually places the image at the same spot RightTop did. I still need to check the library's handling for that. A build is the main check. Beyond that, the image position and orientation on this panel should be looked at on the device.